When Kakuzu's threads grab a physics prop, the grabbed object takes no damage. The threads can already pull a prop toward the caster, but they should also hurt a breakable prop the way they hurt enemies and players. Whatever survives the hit should still be pulled in as it is now. The damage amount should come from a config value like the other thread damages, so server owners can tune it. Setting it to zero should mean no damage. This keeps the threads consistent across every kind of target.

Right now KakuzuThreadsRunner knows the caster, an optional NPC, an optional PawnHurtbox for a player, and an optional Rigidbody. When the grab resolves after the reach delay, it computes a normalized shove direction, falling back to forward when the vector is tiny. It then either damages the NPC, hits the player through Combat.HitPlayer, or drags a non-kinematic body toward the caster. A prop is only a Rigidbody to the runner, so it never learns that the body belongs to a breakable NetworkPhysicsPropDestroy, and nothing ever damages it.

I'll pass the prop into Init as an extra argument and store it next to body. Probably the spell that spawns the runner resolves the prop from the hit collider, and that caller has to change too. When the grab fires I'll call Combat.DamageProp first, with Cfg.KakuzuThreadsPropDamage clamped at zero through Mathf.Max, a push of shove times two, and the caster. I'm doing it before the branch rather than inside the body branch so the prop takes its hit before it is dragged. If the damage destroys it, the existing body checks should find nothing left to pull, though I still need to confirm how the body behaves after destruction. I guard on prop not being null and not isDestroyed, since the prop may already have broken during the reach delay. The new config entry has to exist in Cfg.

Separately, I'll pass the allowDeath flag to HitPlayer positionally instead of as the named argument fire. That name probably doesn't match the signature, and PokeThunder is being changed to positional in the same way. A test should check three things: a grabbed breakable prop loses the configured health, a prop that survives is still pulled, and a prop already destroyed before the grab neither throws nor takes damage twice.